The transfer services still cast their inputs through a `Data.` qualifier, as in `Data.TransferenciaNacionalData` and `Data.ChallengeData`, and import proxy namespaces they no longer use. Clean these files up so the casts read plainly, the usings reflect what is actually referenced, and everything still compiles.

Right now the national transfer service casts `Input1` to `Data.TransferenciaNacionalData`. When `Input2` carries a challenge, it casts `Input2` to `Data.ChallengeData` three times to fill `MobileCredentials`. The SEPA service and at least one other service use the same qualified casts. The `Data.` prefix is redundant if these types resolve through an imported namespace, probably `AlriTo.Core.Data`. I still need to confirm that in this file's usings, and check that no other `ChallengeData` or `TransferenciaNacionalData` makes the plain name ambiguous. The file also imports `meltania.Proxies.Common`, which looks unused.

I'm dropping the prefix rather than adding an alias, so every service reads the same way. I'm removing the unused imports across the related services. One file also needs `AlriTo.Core.Utils` added. The cast behaviour stays exactly the same, including the invalid-cast failure when `Input2` is not challenge data. The test that matters is a clean build, plus the existing transfer and challenge flows passing unchanged.